Firmware update misbehaves in two ways. The device version check looks for the end of the name at a different byte than the one it compares. Over BACnet, the last packet of a file spanning several send windows is not cut to the file's real size. Both must work for the whole file to arrive intact.

In the name check, the loop runs i from 5 up to but not including 16. It stops when buffResp[i] is 0 or 0xFF, but it compares buffResp[i + 2] against ver[i]. The terminator test is therefore two bytes behind the comparison. It can stop too early or read past the real end of the name. I make the stop test read buffResp[i + 2], the same byte that is compared, so the two stay aligned.

In the send loop, the packet number on the wire is maxstep + j. Yet the short last packet is picked by testing j == intLength - 1. j probably counts only within the current window, so once maxstep is nonzero the true last packet goes out at a full 256 bytes and the short length is never used. Testing maxstep + j against intLength - 1 matches the numbering used in buff[6] and in Send.

A test should run a BACnet update of 2500 bytes, which is 10 packets: a window of 8, then 2 more with a short final packet. It should check that the device's firmware length and contents match the file exactly. A small Ethernet update should also still succeed.